This file carries a good deal of clutter that makes it harder to read and maintain than it needs to be. A ternary that already yields a BoYesNoEnum gets cast to that same enum. The failed-document dump copies `doc` into a throwaway local before saving it. Both backup loops go through `_with1`/`_with2` aliases. Several French comments still carry stale step numbers. I want these cleaned up so the code reads directly, with the behaviour of every path left exactly as it is today. That includes the ByField/Refresh settings, the errdoc.xml dump, the folder and file moves, and the copy-overwrite logic.

Most of what this file does today is correct, but it says it indirectly. On the form-settings path, `objFS.ByField` gets `Col==null ? tYES : tNO`. Both branches already have the type `SAPbobsCOM.BoYesNoEnum`, so the outer cast adds nothing and I can drop it. Without the cast, it is easier to see that ByField is tYES only when Col is null, which is what the comment above it says.

In the failure branch of the realignment code, `doc` is assigned to `doc4`, and `doc4.SaveXML(ref fichier)` writes errdoc.xml into TEMP. `doc4` is only another reference to the same COM object. `ReleaseComObject(doc)` afterwards releases that object whichever name was used, so calling `SaveXML` on `doc` directly saves the same thing. The rollback (when TransactionStarted is set), the release of `docsrc` and `doc`, and `return lrt` all stay as they are.

In the versioned backup routine, `_with1` and `_with2` are plain aliases for `liSharedDirectory` and `liFiles`. They are used only for `.Length` in the loop bounds, while the loop bodies already index the real arrays. Using the array names in the bounds removes the mix of two names for one thing. The condition `i <= X.Length - 1` keeps its exact form, so the iteration count cannot change. I considered going further and turning these into foreach loops or a shorter `<` bound. I decided against that here because `i` is declared outside the loops and may be read elsewhere in the method, which still needs a look. Keeping the loop shape avoids that risk. The backup folder name, `"Save_" + VersionNumber.Replace(".", "_")`, and the move targets are not touched.

The comments "5-", "6-" and "7-" in the copy loop number steps that no longer line up with anything around them. I strip the numbers and keep the text itself. The `File.Exists` check and `File.Copy(..., true)` are unchanged.

Other files are getting the same kind of cleanup. In the password decrypt, the temporary `_SQLPassword` goes and the value is returned directly. The key-flag checks compare against the literals "1" and "0" instead of calling Conversions.ToString. The form event handler loses its `with_` aliases and the ProjectData error bookkeeping, and its double-negated DataBound/TableName condition is rewritten as a plain AND, which is logically equivalent.

There is no new behaviour to test, so a check should pin down that nothing moved. With Col null, ByField is tYES, and it is tNO otherwise. On a failed add, errdoc.xml still appears in TEMP before rollback. A version such as "2.1.3" still produces Save_2_1_3 with the subfolders moved into it. An existing shared file still goes through the refresh branch.